The editor view model has explicit casts that add nothing: `IsModified` casts `CodeDocumentModel` to `ModelBase`, and the word-wrap margin setup casts a margin to `ITextViewMargin`. They make the code noisy and break if types change. Drop them so the code reads simply, with behavior unchanged.

`IsModified` shadows the base property with `new` and forwards to the model. Today it casts `CodeDocumentModel` to `ModelBase` before reading or writing `IsModified`. The view-attached handler does something similar: it takes `view.Margins["Word-Wrap Glyph"]`, casts it to `ITextViewMargin`, and sets `VisualElement.MinWidth` to 10.0. Both casts are probably redundant. `CodeDocumentModel` likely already exposes `IsModified` as its own type or through inheritance, and the margin indexer likely already returns something with `VisualElement`. I still need to confirm both against the declarations.

One thing matters more than the rest. If the model's type hides `IsModified` with its own `new` member, dropping the `ModelBase` cast would call a different member. I check that before deciding. If the members resolve the same way, removing the casts leaves behavior identical, and the only test needed is that the document's modified flag still round-trips through the view model.